When a second body spawns with a zero-area blood emitter less than 2 seconds after the previous zero-area sweep, the fix never runs for it. That emitter keeps spamming. Triggers that arrive inside the throttle window should still be handled once the window ends.

Today `Sweep` returns early when `Time.realtimeSinceStartup - _lastSweep < 2f`, and the comment says such triggers are dropped, not deferred. So a headless body that dies shortly after another one keeps emitting until some later event happens to start a new sweep. I want to keep the throttle but replace the drop with a single deferred sweep when the window ends. I'll compute the remaining wait and, if it is positive, start a coroutine through `CoroutineRunner` that waits `WaitForSecondsRealtime(wait)` and then calls `Sweep` again. A `_deferred` flag stops a burst of triggers from queuing several coroutines. The coroutine clears the flag before sweeping, so the retried call is not treated as deferred. By then the wait should be zero or less, so it runs the real sweep. This needs the `System.Collections` and `SimpleOptimize.Core` usings.

The existing test should go on to kill a second player with the headless animation 0.5 s after the first sweep. It should run past the window (1.6 s more), then check that this body's blood particle is no longer emitting. The `/opt` log should now read `zeroAreaEmitters stopped=2`.